The rides part of the editor assets offers a single flat ride, the carousel. Nothing lets a player build a tower ride such as the launched drop tower. Such a ride also needs the in-world handle that raises or lowers the tower, so that its height can be set before it is tested and opened. The boat ride's station length handle is missing as well. We want a launched drop tower among the thrill rides, built, placed with an entrance and exit, tested and opened like the carousel. We also want the world-space handles these rides depend on, so the rides are actually usable in play.

Today the carousel factory does everything inline. It creates the root on the flat rides layer, adds Waypoints, and adds the Carousel component. It sets the display name, category, price, static flag, collision layers, a 4x4 size, maintenance cost, entrance and exit prefabs and the FlatRideEntranceExitBuilder. It then builds the axis and horses, lays a ring of eight waypoints at radius 1.7 with each point joined to its two neighbours, and adds a build and selectable bounding box. The only flat ride registered in the prefabs table is the carousel, and the UI setup assigns no tower height handle or boat station length handle.

A launched drop tower needs almost all of that same scaffolding: the 4x4 footprint, the waypoint ring people walk to their seats along, the entrance/exit wiring, and the build-volume box. Copying the carousel body would leave two near-identical blocks. So I am pulling the shared part into a generic flatRide<T> where T : FlatRide. It takes the prefab type, display name, category and price, plus the entrance and exit. The maintenance cost of 20 stays common for now. The carousel then keeps only its ratings, fee, axis, colours and horses. Its children and CustomColors hang off carousel.transform and carousel.gameObject, since the root is no longer a local. Waypoints are now added before the component and the bounding box before the ride-specific children. I expect that ordering to be harmless, but it is worth watching when the carousel test runs.

The tower itself is placed in "Attractions/Thrill Rides" at 2400, with higher excitement and intensity than the carousel. It gets a "Car" child with four seats facing outward at 90-degree steps. Its private fields are filled through Scene.set: car, topSectionGO, midSectionsGOs as a single blank section, and towerBoundingBox. The tower bounding box is a narrow column on the Buildvolume layer only, separate from the footprint box. The field names must match the game's LaunchedDropTower exactly, or the set fails. I still need to check those names, and whether boundingBox returns the BoundingVolume the field expects.

The tower cannot open until its height is set by dragging its handle. So the UI prefabs need towerRideHeightHandleGO, a TowerRideHeightHandle built with uiPrefab and withFields. While I'm there I'm adding boatRidestationLengthHandleGO, whose field name has that unusual lowercase "s" that I must match as it is. These handles live in world space, so the scene side needs a "World Space UI" canvas carrying UIWorldSpaceController. The attraction info window should start editing whenever the ride is not OPENED, not only while TESTING, so the handle appears right after building.

There are edge cases to consider. The tower must not count as openable straight after placement, so the shared test helper can no longer assert canOpen. It should check only that an entrance and exit exist, and the carousel path asserts canOpen itself. There is also a weather change partway through placement, which happens a few times a month. The helper should accept a callback run after the entrance is placed but before the exit, so the test can wait for the weather to change there. That pins down that placement survives it.

The test should build the carousel and open it as before. It then builds the tower beside it and asserts that it cannot open yet. Next it finds the TowerRideHeightHandle, drags it up, and checks that the tower rises. Finally it tests and opens the tower, with no errors logged throughout.